The job preferences have no way to store two display settings that the rest of the application now needs. One controls whether only items at or past their threshold are shown. The other controls whether all parts are shown when ordering. Users can set these options, but the choices are not saved with the other job preferences, so they are lost. Both settings should be saved when job preferences are created or updated, and read back when preferences are loaded, in the same way as the existing boolean options such as UnifyInspectionJobs.

The job preferences data access class keeps a private static string for each column name. It builds its INSERT and UPDATE statements by joining those names into a column list, a matching VALUES list of @-parameters, and a SET clause. It binds each value with AddParameter from the Job_Prefs entity. On load, it checks each column against DBNull and parses it into the entity. UnifyInspectionJobs is a good model: it is a bool column, it appears in all six places, and it is parsed with bool.Parse on ToString. The business entity is gaining two bools, ShowThresholdOnly and ShowAllPartsOrdering, with plain getters and setters. Right now nothing in the data layer persists them, so they silently drop back to false on every load.

The cleanest approach is to follow the existing pattern exactly. I will add two column-name constants next to _UnifyInspectionJobs and thread them through the INSERT column list, the VALUES list, and both AddParameter blocks (insert and update). I will also add them to the UPDATE SET clause and to the reader mapping. I could build the SQL from a list of names, or use a different reader helper. But the surrounding code is deliberately hand-listed, and the other preference classes changing alongside take the same approach. They add CloseAfterSaving, NewItemDays and similar fields in place, so consistency beats refactoring here.

Order matters in the INSERT. The column list and VALUES list must line up one-to-one. So I will put both new names directly after UnifyInspectionJobs in both lists, and keep the parameter names identical to the @-placeholders. The UPDATE SET clause pairs name and parameter explicitly, so its order only matters for readability. I will still keep it in the same position. The reader has a comment about CheckPartStocks being read before EnforcePartsPOs, which is out of declaration order. I will leave that alone and place the new reads after UnifyInspectionJobs, before NewJobStatus.

Edge cases: existing rows will have NULL in the new columns unless the schema gives a default. The DBNull guard leaves the entity's bool at false, which is a reasonable default. bool.Parse on ToString works for the provider's bit values, the same as UnifyInspectionJobs already does. I am assuming that holds for these columns too.

What else has to change: the database table needs the two new columns, probably nullable bit or with a default. Otherwise every insert, update and load will fail, because the reader indexes the columns by name. That migration lives outside this class and still needs a look, as does any create-table script or upgrade path that ships with the app. The UI that sets these flags also needs checking, to confirm it writes to the entity before saving.

For tests, I want a round trip. Insert a Job_Prefs with ShowThresholdOnly true and ShowAllPartsOrdering false, reload it, and assert both values. Then update with the values flipped and assert again. This catches any column/parameter mismatch. I also want a load of a row whose new columns are NULL, asserting both come back false with no exception. Finally, I will check that the neighbouring fields UnifyInspectionJobs and NewJobStatus still round-trip, so the insertion point did not shift anything.